On Mono the tracks list form misbehaves when another track is chosen. The points grid shows the new track's points unsorted, ignoring the segment-and-point order. If a point far down a long track was current and a shorter track is then picked, the grid rebuilds against a position past the end of the new list. Adding a row by hand also takes the wrong row on Mono, so a new track or point can get the previous row's keys and numbering. Points should stay ordered, switching tracks should be safe, and added rows should be numbered correctly. The routes form has the same problems.

Right now the form sets TrackPointsBindingSource.Sort to cSortTrackPoints once during setup, and again in Form_Closing before the layouts are saved. That works where the child list of a relation keeps its sort. Mono's BindingSource does not keep it. Each time another track becomes current it builds a new, unsorted points list. It then has the grid rebuild its rows while the list's position still points at the old point row. For a shorter track that position is past the end of the new list. So the one-time sort is lost after the first switch, and the rebuild runs with a bad position.

I need code that runs when the points list is swapped and before the grid reads it. I plan to hook the points CurrencyManager's MetaDataChanged event and apply the sort in a small handler. I expect that event to fire at the list swap, but I still have to confirm its exact timing against the grid rebuild. Inside the handler I turn RaiseListChangedEvents off while setting Sort, then back on. That way the sort does not start a second rebuild, and the grid simply reads the sorted list on its next pass. If Position is then at or beyond Count, I call CurrencyManager.Refresh to bring it back inside the list. Re-sorting from the tracks binding source's position change is the obvious alternative. I probably can't rely on it, because on Mono the grid may already have rebuilt by then.

There are edge cases. When no track is current, the list can't be sorted, so I check SupportsSorting first and skip the sort. The position check still runs in that case. The sort strings also matter. Their declaration in the designer part leaves both Nothing until assigned, so it has to give cSortTracks the value "IndexTrk" and cSortTrackPoints the value "SegmentNumber, PointNumber". That means the handler never applies a Nothing sort, even if it runs before the load code sets anything. Form_Closing calls the same handler with Nothing arguments instead of setting Sort directly, so the default order is restored the same guarded way.

The second problem is in DataGridViewUserAddedRow. It assumes the grid's empty new-row placeholder is last, so it takes Rows(Rows.Count - 2) as the new row. For a point it reads the earlier point at RowCount - 3, but only when RowCount > 2. On Mono the row the user just started comes as e.Row. The row second to last is the last existing track or point, so the current code gives the new keys to the wrong row. I'll use e.Row directly. For points I'll read the previous point at r.Index - 1, guarded by r.Index > 0, so the new point joins that segment and takes the next number. This depends on the points being in segment and point order, which is one more reason the sort has to survive a track switch.

The routes form has the same pattern. Its RouteWaypointsBindingSource needs the same MetaDataChanged handler and the same Form_Closing call, and its added-row handler needs to use e.Row the same way. The custom combo cell's editing control also needs a look, because on Mono the base text-box cell swaps in its own text box.

The tests should cover three things. First, a tracks file with a 16-point track and a 6-point track, row 12 of the points current, then the shorter track chosen: the form must not fail, and the points must come out in order. Second, for routes, the last of four points current and then a three-point route chosen, after which Move Up swaps only the neighbours. Third, a route added below the last one gets the next index and the last route keeps its own values.